Two level objects misbehave. A MoveBox set to lay out its children left-and-down places them right-and-down of the first box. A Crow that has already hidden reappears from its delayed timer even when the hero has walked back into its area. Both should behave as designed, and each needs a regression test.

In MoveBOX, the 左下 (left-down) case of the BoxArray switch offsets each child from firstBoxPosition. The y offset subtracts i * boxSize.x / 2, which is right. The x offset adds it, so the boxes run to the right. Flipping that sign to subtraction fixes it. The other cases probably deserve a quick look for the same slip.

In Crow.waitForTime, the condition is `!body.activeSelf || !animation.isPlaying && isFlyin && flag`. Because && binds tighter than ||, an inactive body alone is enough to reappear, and the `flag` guard (probably "hero is outside") is ignored. Grouping the first two terms in parentheses and then requiring `&& flag` makes every path honour it. I am not rewriting the coroutine or cancelling earlier timers, because the guard alone stops the wrong reappearance.

The tests pin both fixes down. For the boxes, children "2" and "3" must sit at (-1,-1,0) and (-2,-2,0). For the crow, the sequence is enter In, wait, then exit Out and re-enter before the timer fires. The body must stay hidden, reappear only after a final exit plus the wait, and no exceptions may be logged.